The project still routes range-remapping, angle clamping and component lookup through the old `CCFunctions` helper class. Those helpers now live in the `ELLEDEX.Functions` library, so every caller, including the NPC car-follow logic, should use that library and keep behaving exactly as before.

In `PNJFollowPlayer`, the follow speed comes from `CCFunctions.TransformValueInNewRange`. It maps the horizontal distance to the target from the range 0 to `startDistBrakeValue` onto 0 to `followSpeed`. The result is then capped with `Mathf.Min` at `followSpeed`, and anything under 0.1 is zeroed so the car stops instead of creeping. The same helper is called in many other scripts, alongside `ClampAngle` and `GetComponentInAll`. The goal is to consolidate these onto `ELLEDEX.Functions`: `Math` for the numeric helpers and `ComponentUtility` for component lookup.

I'm using fully qualified names rather than a `using` directive. That avoids clashes with other `Math` types and keeps each call site obviously tied to the library. The argument order stays identical, so the capping and zero-threshold logic is untouched.

It still needs checking that `ELLEDEX.Functions.Math.TransformValueInNewRange` has the same semantics as the old helper, especially that it extrapolates rather than clamps when distance exceeds `startDistBrakeValue`. The existing `Mathf.Min` cap relies on that behaviour.

A test should pin that distance 0 yields 0, that distance `startDistBrakeValue` yields `followSpeed`, and that larger distances stay capped.